The capture style editor in the preview lightbox shows up, but it does nothing. Its combo boxes, check boxes and thickness sliders are never filled with the current capture style. The apply button has no effect, because the settings and callback handed to the editor are thrown away. Users should open the lightbox and see their current style: base mode, background, object, edge and curve colour presets, transparency, edge and curve visibility, and thicknesses. They should be able to change any of these and apply the result back to the caller, so the capture style can actually be adjusted from the preview.

Right now SetCaptureStyleEditor only toggles CaptureStyleEditorBorder's visibility and calls AdjustWindowWidthToImage. Its own doc comment says the settings and applyCallback arguments are not stored. So whatever the caller passes in is lost. The controls in the border keep whatever default state the XAML gives them, and nothing connects them back to the caller. The fix has two halves: populate the controls from the incoming settings, and keep the callback so an apply handler can build a new CaptureStyleSettings from the controls and hand it back.

The choice lists are the awkward part. CaptureStyleSettings already has the canonical BaseModes and ColorPresets arrays, but they are private. I could duplicate the strings in XAML or in this window, but then the editor and the capture service could drift apart, and the comment on BaseModes says unknown base modes resolve to Shaded. So I'll make both arrays internal and bind the combo boxes' ItemsSource to them directly. Selection works by SelectedItem with plain strings. An incoming value that isn't in the list would leave the combo box with no selection, which is why I run the settings through Normalize() first. I'm assuming, and the doc should say so, that Normalize maps every name onto one of the listed values. A null settings argument falls back to CaptureStyleSettings.CreateDefault() before normalizing.

For apply, I'll add an _applyCaptureStyle field next to the other callback fields and an OnApplyCaptureStyleClick handler. The handler reads each SelectedItem as string, falling back to empty when nothing is selected; the receiver probably normalizes again and should treat empty as a default. Check boxes are read as IsChecked == true, so an indeterminate state counts as false. Slider values are doubles, so I round them to int for EdgeThickness and CurveThickness instead of truncating, to avoid 2.999 becoming 2. Calling SetCaptureStyleEditor again replaces the callback and refills the controls. That is the right behaviour when the lightbox is reused for a different source. Hiding the editor still leaves the callback set, which is harmless because the button is hidden with it. The XAML apply button still needs its Click wired to OnApplyCaptureStyleClick, and that needs checking. The slider ranges should also cover whatever range Normalize clamps thickness to.

Separately, the localization walker is being changed to remember each caption's first text. Re-localizing after a language change then translates from that source rather than from an earlier translation. That matters here because this editor adds more captions that get localized. The panel also refreshes Rhino context availability when it loads. Neither affects this window's logic directly.

A test should pin down the round trip. Set the editor with a non-default style, invoke apply without touching anything, and the callback should receive settings equal to the normalized input. It should also cover an unknown base mode arriving as Shaded and being selected, null settings producing the defaults, and a slider value like 2.6 producing 3.